The communicator's request timeouts are typed as bare numbers at every call site: 60000 for ordinary requests and 180000 for the long-running ones, such as pairing status and WiFi network status. Roku channel listing, channel change, metadata fetch and command sending each repeat 60000 twice, once for the immediate send and once for the deferred send. Retuning a timeout means hunting down every copy, and one missed copy leaves operations out of step. I want each of the two timeouts defined in one place, with behaviour unchanged and every operation staying consistent.

Every operation in this file stages its request with SetJsonRequest before the ActiveUnit check. This covers GetRokuChannels, the channel change through cmdChangeChannels, the metadata fetch through cmdGetAllMetadata, and the generic command send through requestOperation. Each operation has two paths. The direct path runs when the communicator is free. The other is a deferred lambda that runs later and stages the same request again. Both paths pass the literal 60000 as the timeout, so this one file holds eight copies of the same number. Other parts of the communicator do the same with 60000, and with 180000 for pair status and for GetWifiNetworkStatus's default parameter.

These numbers are not separate choices per operation. One comment even says that 60000 "is passed the same way by every operation in this file". They are two policies, a default timeout and a long timeout, written out by hand. I plan to introduce two named constants, hbusDefaultTimeOut and hbusTimeOut, and replace the literals with them. The constants probably belong on the shared communicator type, so every file that calls SetJsonRequest can reach them. GetWifiNetworkStatus uses one as a default parameter value, so hbusTimeOut has to be a compile-time const and not a readonly field or a configurable property. That settles the form of both constants, and keeping them alike is simplest.

A setting loaded from configuration would be more flexible, but it would change behaviour. It also cannot serve as a default parameter. Another option is a per-operation timeout field, which the number of call sites might seem to suggest. That would keep the duplication, only moved elsewhere. Two constants match how the values are really used. The values must stay exactly what they are now: hbusDefaultTimeOut equal to 60000 and hbusTimeOut equal to 180000. Then the change is purely mechanical and no request waits a different time than before.

The edge to watch is the pairing between direct and deferred paths. Each deferred lambda repeats the SetJsonRequest call. If I update only the direct call, the two paths could quietly drift apart later. I will replace both in every operation. That includes the odd spacing in the metadata lambda's call, and the other files where the calls pass a trailing false or use the generic SetJsonRequest overload. The 180000 sites must get the long constant, not the default one. Otherwise pair status and WiFi status would start timing out after a third of the time. Nothing else here changes. The handler subscribe and unsubscribe order, the ActiveUnit fallback that feeds a disconnected error into the completion handler, and the log calls all stay as they are.

Several comments quote the literal numbers, for example "The value 60000 is passed the same way by every operation in this file" and the pair-status comment about 180000. After the switch they describe values through the constants. They still need a look so they do not go stale if someone later retunes a constant. A search across the project for any remaining 60000 or 180000 passed to SetJsonRequest is also worth doing, since more files change than the few I am reviewing here.

A test should capture the timeout each operation hands to SetJsonRequest, on both the immediate path and the deferred path. It should check that the Roku, channel-change, metadata, command, provisioning, device-info and automation requests still use 60000. Pair status and the default WiFi status call should still use 180000. It should also check that an explicit timeout argument to GetWifiNetworkStatus still overrides the default.